The angle constraint on a bone has a valid check but does not actually limit anything during solving. When the IK solve runs, a bone can bend past the configured maximum angle relative to its parent's segment. This happens in both the pass toward the root and the pass back out to the tips. The constraint should keep the bend between a bone's segment and its parent's segment within MaxAngle in both directions. Bone lengths must stay as they are. Without this, joints like elbows and knees fold unnaturally.

The constraint already resolves three indices: the bone, its parent, and the grandparent (`_referenceParentIndex`). It sets `_valid` only when all three are present. It does no work during the solve passes yet. The chain's forward pass calls `ApplyForward` on constraints after it places a parent. The backward pass calls `ApplyBackward` after it places a child. So I need to override both hooks. Each has to exit early when `_valid` is false.

The two passes differ in which point is still free to move. In the backward pass the bone has just been placed from its parent. I correct the bone's own position: I swing its direction toward the parent segment's direction and keep `BoneLengths[_selfIndex]` from the parent. In the forward pass the parent has just been placed from this bone, and the grandparent comes next. So I move the grandparent instead. I swing the parent segment toward the bone's direction and keep `BoneLengths[_parentIndex]` back from the parent. Both cases share one helper. It takes a direction and an axis. If the cosine between them is at least cos(MaxAngle), it returns the direction unchanged. Otherwise it rebuilds the direction at exactly MaxAngle in their shared plane, using the normalized perpendicular component. `_maxAngle` is in degrees, so the helper converts it. It needs `MathX.Dot` from Elements.Core, so that import has to be added.

One edge case needs care. When the direction points exactly opposite the axis, the perpendicular component is zero. Normalizing it then probably gives an undefined side, so this deserves a look. A test should bend a three-bone chain past the limit, solve, and check with the `Bend` helper that the angle stays at or below MaxAngle. It should also check that `LengthsKept` holds.